The Black Drive hover and icon scripts test booleans by first copying `true` into a throwaway local and then comparing the flag to it. This is noisy and hides the intent. The checks should read as plain truth tests, with behaviour left exactly as it is.

In `OnMouseOver`, the code declares a local `on6 = true` and compares both `globalvariables.GizmoBlackDrive_icon_facing` and `globalvariables.touchedIcon_GizmoBlackDrive` against it. For a bool, `x == true` is the same as `x`, so the local adds nothing. The related icon script uses the same pattern in several places: `checkPopClick_BlackDrive`, `checkPopCc`, `checkforGuiscript`, `check_popClicked_BlackDrive` and `check_touchedIcon`. I am testing each flag directly and dropping the locals. I am not rewriting the logic, for example by merging the two `if` blocks into an if/else. The comment says the click check runs after the facing check and overrides it, so I am keeping that order.

Nothing else in the flow changes. The facing branch still sets `windowRect5` from the mouse position, and a touch still parks it at (-400, -400). The nearby `Guiscript.enabled == false` check could get the same cleanup, but it does not have to. The other script files probably use the same idiom and need a look too. Since this is a pure refactor, a test should only confirm that `windowRect5` gets the same values for each combination of the two flags as before.